The full-MS quantitation scan's MS/MS confirmation section decides which rarely-used parameters to reveal by checking for a role that the sibling scan types do not use. Other scan types check for Sirius, Developer or Administrator. As a result, the same user sees isolation offset, AGC target, max inject time, underfill ratio, LC hold-off, dynamic exclusion, loop count and spectrum data type in some scan types but not others. All scan types should reveal these parameters to the same advanced role, so the editor behaves predictably. Parameters set to non-default values must still show for everyone.

Each optional row in this class is gated by a `Show…` predicate referenced from a `ShowIf` attribute. Most of them follow one pattern. The row is visible if its value differs from a neutral default, or if `m_parent.UserRole == UserRole.Service`. The defaults differ by row: a zero isolation offset, `DefaultAgcTarget`, `MaxInjectTimeMinimum`, `UnderFillMinimum`, the LC hold-off range minimum on both ends, and `DynamicExclusionMinimum`. `ShowSpectrumDataType` compares against the instrument's spectrum data type default. `ShowLoop_Count` is the exception: it depends on the role alone.

The problem is the role each file checks against. In this class it is `Service`. The SIM scan uses `Sirius`, QuanQual uses `Developer` and NlTrigger uses `Administrator`. The intent of every predicate is the same: show the expert parameters to whoever is meant to tune them. The surrounding files are all moving to `UserRole.Advanced`, so I switch every role comparison here to the same value.

I do only that and keep each value-based half of the condition as it is. That half is the guarantee the comments describe: a setting that changes acquisition is never hidden from an ordinary user. I considered leaving `Service` and adding `Advanced` as a second alternative. That would keep the per-file drift I want gone, and nothing suggests `Service` is meant to stay a separate tier for this purpose. I also don't introduce a shared helper such as an "is expert" property on the parent. The other scan types compare the enum inline, and matching that keeps the change mechanical across files.

Two smaller edits go with it. The `using` for `Deukalion.ExtendedSupport` comes out. On `HcdEnergyMsMs`, the `Editor` attribute that names `CollisionEnergyConverter` for the `TypeConverter` base type is changed to `Editors.CollisionEnergyConverter`. A bare `CollisionEnergyConverter` can probably bind to more than one imported namespace, since both `Generic.Editors` and `Deukalion.Editors` are imported. Qualifying it relative to the enclosing `Deukalion` namespace pins it to `Deukalion.Editors`. QuanQual references the same converter, and I will check it resolves the same way there. After removing the import I still need to confirm nothing else in this class came from `ExtendedSupport`.

Edge cases. All the comparisons are strict equality on the role, with no "at least" ordering. So once this lands, a user whose role is exactly `Service` loses these rows unless the values are non-default. I need to look at how roles are assigned and whether `Service` users should map to `Advanced`. LC hold-off keeps its rule that it hides only when both `Low` and `High` sit at the minimum. That relies on the getter having already normalised -1 to the minimum. The max inject time row still hides while the value equals the minimum that displays as "auto". Loop count becomes invisible to everyone except the advanced role, whatever its value, exactly as it was for `Service` before.

A test should build the parent with a non-advanced role and default values, and assert each `Show…` predicate is false. With `UserRole.Advanced` they should all be true. Then, per property, a non-default value should make the row visible under any role. Loop count is the exception, staying role-only. It is worth adding one case that sets the former `Service` role, so the behaviour change is pinned deliberately. I would also check the same matrix against the SIM, QuanQual and NlTrigger views, so the scan types cannot drift apart again.